The server end-to-end test does not cover the path the shell uses to keep the client current. The shell downloads the client package from the server and compares each file against the MD5 checksums reported in the heartbeat. If the package and the checksums drift apart, every client update breaks. The test should prove that the served client executable matches the heartbeat's checksum for it.

Today the test starts the server and waits up to 60 polls of 500 ms for a Bridge-*.ee4 backup file to appear. It then stops the server and restarts it with --export. Nothing in it touches the client download or the heartbeat. While the server is still running, I want to fetch the package from Web + "download/client" with the existing HttpClient and open it as a zip archive. From that I take the Calretec.ExpertEstimation.Client.exe entry and hash its stream with MD5. I also call IHeartbeatService.Beat through ServerTests.Call and parse the returned string as JSON. The check has to happen before server.Stop(), because both calls need a live server.

The comparison needs care. The heartbeat field ClientFileCheckSumsByFileName is probably produced by turning the raw hash bytes into a string with Encoding.Default, not hex. So I build the expected value the same way, since that is how the shell compares it. Hex would be cleaner, but the test must mirror what the shell actually does, or it could pass while the shell fails. If the server changes how it encodes the checksums, this assertion should break, and that is intended. A missing zip entry or heartbeat key also fails the test, which is acceptable. The project needs references for System.IO.Compression, Newtonsoft.Json and the Shell.Contracts assembly for IHeartbeatService, and those references still need checking.